When several enterprise news records are saved together, the title-image check only looks at the first record in the batch. If a later record carries a corrupted title image, the save goes through without complaint, and broken images end up stored. The validator should check every record in the batch. Each record whose image cannot be read should get the existing "upload title image" error, tied to that record's bill number. Records with no image, or with a readable image, should still pass. Reading a valid image should also not leave resources behind.

Right now the validator takes only `dataEntities[0]`. It returns early if that entity's `FIMAGE` is null, then tries to build an `Image` from its bytes. Any other entity in the array is never looked at. So a batch save that starts with a good record and has a broken one after it passes validation. The same "first entity only" pattern appears in a few other service plugins, such as attachment delete and form group level cleanup, and those are being reworked in the same way. Here the fix is to iterate over all of `dataEntities`. A null image becomes `continue` rather than `return`, so one image-less record doesn't stop checks on the rest. The error message and `AddMsg` call stay as they are, but they now use the current `data`, so the title carries the right `BillNo`.

While I'm in the loop body I want to fix two smaller issues. The stream is built over `val` and then `Write` is called with the same bytes, which leaves the position at the end. I'll set `Position = 0` before `Image.FromStream` so decoding doesn't depend on the decoder rewinding on its own. The successfully created `Image` is also never disposed, and with a loop over many records that leak grows. So I'll dispose it right after it's created, inside the try. The catch still reports only when `checkimage` is null. That stays correct, because a successful decode always assigns it before anything else can throw.

The tests should pin down these cases. A batch of good or image-less records produces no validation errors. A batch that starts with the broken image still gives the single "保存不成功…" message. Most importantly, batches where the broken record is not first now yield exactly one error, and its `BillPKID` identifies the broken record rather than the first one.